Several test classes each carry their own copy of a "run frames until a condition holds" loop, and they don't agree on step size or frame call. Other tests borrow one class's copy, and steering and object-lookup helpers are duplicated too. Put these in one shared place so every test steps frames the same way.

Today FreeFlightWeatherTests lands the aircraft with TrainingJobsTests.RunUntil, which steps by Dt and calls EngineLoop.Frame(Dt). PersonTrainingTests has a private RunUntil that steps by 1/60 and calls EngineLoop.Frame() with no argument, and it has its own Object<T> lookup. TrainingRouteTests also reaches into TrainingJobsTests for RunUntil, and TrainingJobsTests keeps a private Steer. That cross-class borrowing and the diverging copies are the problem. I'll move RunUntil into the static TestGame helper class, stepping by one fixed 1/50 s per frame. I'll move Steer there too and add a FindNamed<T> to replace Object<T>. Callers pick these up with `using static TestGame`.

This file then just calls RunUntil unqualified. It still uses TrainingJobsTests.Glide, which stays where it is. I should check that this file already imports TestGame statically. It already calls Tap(ui, ...), so it probably does.

PersonTrainingTests changes its step to 1/50 and passes an explicit dt. Its timeouts of 2 s and 3 s should still hold, but I'll rerun those tests to be sure. I also need to confirm Dt's value in TrainingJobsTests matches the new fixed step.